The PDF page content parser mishandles several ordinary constructs. Numbers such as "12.5" are parsed using the machine's current culture, so on systems where the decimal separator is a comma they come out wrong or fail outright. A literal string with nested parentheses, such as "(a (b) c)", ends at the first inner ")" and leaves the rest as stray tokens. Hex strings and dictionaries that start with "<" are not recognised as tokens at all. I want numbers to parse the same on every locale, nested parentheses to be balanced, and "<...>" and "<<...>>" values to come back as single tokens.

The tokenizer loop looks at the next character and sends '(' and '[' to ReadStringText, '/' to name handling, and digits to the number reader. The number reader builds a string and calls Convert.ToDouble with no culture, so "0.5" depends on the current thread culture. That is a one-line fix: PDF numbers always use '.', so I pass CultureInfo.InvariantCulture.

ReadStringText tracks nesting with a single bool, isInner. An inner '(' sets it and the first ')' clears it. The check at the end of the loop breaks as soon as the character equals cEnd, so for a string starting with '(' the first ')' ends the token even when it only closes a nested pair. I am replacing the bool with an int depth that counts up on '(' and down on ')'. For '(' strings I break only when ch is cEnd and depth is back to 0. For arrays I keep breaking on ']' itself, and the existing "']' inside a parenthesised string" branch now asks depth > 0. Escaped characters still go through the backslash case first, so "\)" does not change the depth.

For '<' I add a separate reader and don't bend ReadStringText further, because hex strings and dictionaries close with '>' rather than a matching bracket. It counts '<' and '>' and stops when the count comes back to zero, which covers both "<ABCD>" and nested "<< ... << >> >>". A literal string inside a dictionary can hold unbalanced angle brackets, so when it meets '(' it hands off to ReadStringText. I also add '<' to PDFDelimiter, since it should end a preceding token the way '(' and '/' do. I still need to check how PDFDelimiter is used elsewhere to confirm that.

Tests should cover these cases:
- "1.5" parses to 1.5 under a comma-decimal culture.
- "(a (b) c)" comes back as one token.
- "[(x]) 1]" stays one array.
- "<48656C6C6F>" is one token.
- "<< /K (a>b) >>" is one token.
- An escaped ")" does not end a string early.